The data-access layer stops compiling, or can silently bind to the wrong class, because names like BaseEntry, FileEntry and DirectoryEntry, and probably their DAOs, now exist in more than one imported namespace. The beam helper for global entries must resolve each name to the Global entity and Global DAO it has always meant.

BmGlobalBaseEntry imports both Obdalin.CYTELIO.OM and Obdalin.CYTELIO.OM.Global. Other files show that entry types exist in both of those namespaces: some files alias BaseEntry to OM.BaseEntry and others to OM.Global.BaseEntry. So the bare name BaseEntry in GetLicenceFiles' IList<BaseEntry>, and FileEntry and DirectoryEntry elsewhere, is ambiguous. The DAL.Engine import probably brings in DAO names that clash with the DAL.Global ones. Nothing in this file should need Engine, so I drop that import. I will still check that nothing else in the file relied on it.

I could fully qualify every use, as the data-repair class does with Global.FileEntryDAO. But this file uses these names all through, so aliases at the top of the namespace block pin them once, to the DAL.Global DAOs and the OM.Global entities, and leave the method bodies alone. Something in the file, probably an extension method, also needs the ServiceStack namespace, so I import it next to ServiceStack.Text. This needs confirming when it builds. The check is a clean build with no ambiguity errors, and GetLicenceFiles should still return OM.Global entries loaded through the Global DAOs.